Right now, when code asks clsDados to show an image stored in a blob in a PictureBox, it gets no answer back. If there is no stored image, nothing happens without a word, and the caller can't tell that apart from success. Screens that load images need to know whether anything was shown, so they can clear the picture, show a placeholder, or tell the user.

At present retornaBlobDeArquivoMy is a Sub. It asks retornaBlobDeArquivoMyEmStream for a MemoryStream and sets pImagem.Image only when that stream is not Nothing. When the stream is Nothing the method just returns, so callers can't tell a missing blob from a loaded one. I'll turn it into a Function that returns Boolean. It returns False as soon as the stream is Nothing, and returns True after assigning Image.FromStream(ms). That fits the other routines in clsDados, such as gravaBlobDeArquivoMyTbImagens, which already return Boolean.

Callers that call it as a statement still compile, since VB lets you ignore a return value, so no call site needs to change. Callers that want to react can now check the result. Note that on a False return the PictureBox keeps whatever image it had. The method does not clear it, so callers decide what to do. An exception from Image.FromStream on bad data still propagates unchanged. A test should check that True comes back and the image is set when a blob exists, and that False comes back with the PictureBox untouched when it doesn't.